Résumé view logging drops views. Once anyone has viewed a résumé today, a second staff member's view of that same résumé that day is not recorded. Each staff member's daily view should be logged once per résumé. Separately, the relation-adding method always returns false, even when it adds the relation. Callers need true on success so they can tell a successful add from a rejected one.

In AddResumeViewLog, the early return fires whenever ResumeAccessLogs holds any entry with a CreatedTime dated today or later, with no regard to who made it. So the first viewer of the day blocks everyone else, and the per-staff audit trail is wrong. I'll add s.StaffId == staffId to that Any predicate. That gives each staff member at most one entry per résumé per day. I'll leave the ">= today" comparison alone. The owner check (StaffId == staffId) still returns early after this check, so the résumé's own staff member is never logged. I'll update both comments so they describe the per-staff rule.

In the relation method, it returns false on the rejection path, then calls AddRelation(code, type, false) and returns false again. The result carries no information. The fix is to return true after adding. Callers that currently ignore the result, or that rely on false, still need a look.

Tests should cover these cases. Two different staff viewing on the same day should give two entries. The same staff viewing twice should give one entry. The owner viewing should give none. A successful add should return true, and a rejected add should still return false.